The segment-projection helper in ICRTrailer carries leftovers from experimentation. One is a `test` Euler vector that is computed and then never used. The other is a helper object called `empty11`, whose name says nothing about what it does. The sibling scripts contain the same projection routine, and they are being brought to shared, descriptive naming. ICRTrailer should read the same way as they do, with its behaviour unchanged.

Right now ICRTrailer's projectOnSegment puts plane0 and plane1 at the average position and makes both look at node0. It rolls plane0 to z = 90 by building a new Euler angle directly from its own x and y. Before that, it copies plane0's euler angles into `test` and sets `test.z = 90`, but nothing ever reads `test`, so that assignment is dead. Next comes an empty GameObject, `empty11`. It is placed at pb, parented under plane1 with its local y zeroed, then reparented under plane0 with local y zeroed again, and its world position is what the method returns. SetParent keeps the world position, so each zeroing removes only one perpendicular component.

The other scripts are moving to `compensator` for this object and are dropping their equivalent unused rotation variables. I will do the same here: delete the two `test` lines and rename `empty11` everywhere it appears, including the return. I will leave plane0 and plane1 named as they are, because renaming them is not needed for this cleanup. A test should confirm that the returned projection is the same for a few pb positions, both on the line through node0 and node1 and off it.